Two bugs in the cut-line code. Sprites not nested under a parent get no painting width or height, so their bounds collapse. On a slanted cut line, a click snaps the grinder to the wrong height. The grinder should stay on the line, and unparented sprites should work.

The size calculation only assigns width and height inside the branch that multiplies by transform.parent.localScale, probably guarded by a parent check. A sprite with no parent falls through with width and height unset. The left and right bounds then come out as the collider's bounds.center.x plus or minus half of whatever is left there. The fix is an else branch that uses the collider size times the object's own localScale. It mirrors the parented case minus the parent factor, rather than switching to bounds.size, which already includes scale. The Painting namespace copy needs the same branch.

In the slanted-line projection, result.x is solved from the click and slope k1. But result.y is taken from p1.x, so every click lands at the height of the segment's start. It should be k1 times result.x plus d2. The clamping against Mathf.Min(p1.x, p2.x) stays as it is. A test should put a diagonal cut line under a parent object, click the origin, and assert the grinder ends exactly at zero. A second test should check that a loose stencil with no parent still gets erased.